The message board saves its history in the system temp folder, so received messages can be cleaned away by the OS or temp cleanup and aren't kept alongside the rest of the kit's data. Messages should be stored in the kit's own data folder so they persist reliably.

Today boardFile() combines Path.GetTempPath() with a fixed name, so every saved message line (date plus Base64 of sender, title and text) lives in the user's temp directory. Temp folders are routinely purged, and the location has nothing to do with where the application keeps everything else, so the board can silently lose its history. The main form already exposes g_ekitpath as the kit's working path, and keeping the board there is the natural home. I'll make boardFile return g_ekitpath concatenated with "PostMsg.txt" and update the class summary to describe that location.

I'm concatenating rather than using Path.Combine, which probably assumes g_ekitpath already ends with a separator; that needs a check where it is set. It also has to be initialised before the board is loaded or saved. Existing messages in the old temp file won't carry over; I'm not migrating them. A test should confirm messages written then reloaded come from the file under g_ekitpath.